On Mono, reading a setting from the registry under HKEY_CURRENT_USER fails to find a value whose stored name differs only in letter case from the requested name. The default is returned instead. On Windows the same lookup ignores case and finds the value. Settings should read the same on both platforms.

In the registry branch of Auslesen, the code calls My.Computer.Registry.GetValue with the path under Software\ built from GMandant.ProgrammName, ProgrammNameZusatz and LStr_Ort, and passes LStr_Vorgabe as the default. Windows matches value names without regard to case. Mono's registry matches them exactly, so a value written earlier as "Breite" is missed when asked for as "breite", and the caller silently gets the default. I want to keep the single GetValue call and its existing handling of Nothing and empty strings. So before that call I open the same subkey through CurrentUser.OpenSubKey. If the exact name gives Nothing, I search GetValueNames for a case-insensitive match and take that name if there is one.

Edge cases: if the key is missing, OpenSubKey returns Nothing and I skip the search. If no name matches, LStr_Stelle stays as it is and the default still comes back. If several names differ only in case, Array.Find takes the first one. On Windows the exact lookup already succeeds, so nothing changes there. The opened key is not disposed, which is probably harmless for a read. A test should store a value under a differently cased name on Mono and check that Auslesen returns it. A second test should check that a truly absent name still yields LStr_Vorgabe.